The hero's feet sink twice as far as they should. The IK correction lowers each foot 0.5 below the animated pose, then lowers it another 0.5 outside the IK pass. The foot weights are also set only outside that pass. Each frame, both feet should sit just 0.5 below the animated pose at full weight, so they track the hero instead of sinking through the ground.

Inside the animator's IK pass, IKCorrect takes the foot positions from the pose and sets each foot goal 0.5 lower. LateUpdate then reads those goals back with GetIKPosition, lowers them by another 0.5, and sets both foot position weights to 1. The net offset is a full unit below the pose, and the weights are set outside the IK pass, which is probably not where the animator expects goals and weights to be set. One could keep LateUpdate and drop the IK pass offset instead. But LateUpdate reads whatever goal is already stored, so that work belongs in the pass that starts from the fresh pose each frame. So I move the two SetIKPositionWeight calls for LeftFoot and RightFoot into the IK pass, next to the goals, and leave LateUpdate doing nothing.

In the existing test the expected positions drop by only 0.5 now. After the first frames the left foot should read (2, 2.5, 4), not (2, 2, 4). After the hero moves to y 5 and 30 frames pass, both feet should read (2, 4.5, 4), which shows the offset follows the pose and does not pile up. The test should also assert that both foot weights equal 1, so that setting the weights only inside the IK pass is pinned. The comment above the test needs rewording to match.